The disk space summary report casts each row's item result to the disk-space result type every time a column reads a value, such as key, caption, free and used space, percentages and size. The list item exposes its result only as a loosely typed object. If a row ever held some other kind of result, the cast would give null and the report would fail with a null reference error. I want the report's rows to carry correctly typed results, so the column code reads the values directly. A mismatch should then be caught when the project builds.

Each column in this summary report has a value accessor, used for sorting, and a formatted accessor, used for display. The disk, free, free-percent, used, used-percent and capacity columns all have both. There is also a final accessor near the end that returns PercentUsed again. Every one of these delegates first calls GetValidListItem on the incoming object and returns an empty string, zero, or a ulong zero if that gives null. It then does `(myItem.ItemResult as DiskSpaceResultItem)` and reads a property from the result.

The problem is that type cast. ItemResult on MyListItem is typed more loosely than the result this report handles. The `as` operator returns null when the types don't match, so a mismatched row would not be caught cleanly. It would end in a NullReferenceException inside a column delegate, which is far from where the wrong result was stored. The pattern also repeats across more than a dozen delegates, and each copy has to name the right type by hand.

My fix is to make ItemResult on this report's list item statically typed as the disk space result. Then every accessor can read Key, Caption, FreeSpace, FreeSpaceString, PercentFree, PercentFreeString, UsedSpace, UsedSpaceString, PercentUsed, PercentUsedString, Size and SizeString directly from myItem.ItemResult. I could instead keep the loose type and swap `as` for a direct cast, or add a null check after each `as`. A direct cast would at least throw a clearer InvalidCastException, and a null check would hide the bad row. But both keep a runtime check that the compiler can do for me, and both leave the repeated boilerplate in place. Typing the item itself moves the guarantee to the point where rows are built.

Most of that work is outside these accessors. The code where MyListItem's ItemResult is declared has to expose the specific type. That could be a generic list item base class or a typed property on this report's item class, and I still need to check which one fits the existing hierarchy. Any code that builds these list items must then hand over a DiskSpaceResultItem. If a shared base class is involved, other summary reports that use it probably need the same treatment so they still compile. I should search for other `as ...ResultItem` casts on ItemResult to see how far this reaches.

Some behaviour must not change. The GetValidListItem null guard stays in every delegate, and so do the fallback values it returns: an empty string for formatted text, `(ulong)0` for the byte-size columns and `0` for the percentage columns. The return types of the value accessors stay the same, because the properties keep their types. That matters for the sorting comparisons. The only path that goes away is a non-null item with a result of the wrong type. After the change that cannot be built, rather than failing while the report is displayed.

For testing, I want a report with a few disk space results to check that each column's value and formatted accessors return exactly what the result's properties return. The percent-used accessor at the end should agree with the used-percent column. An accessor given something that fails GetValidListItem should still return the empty or zero default. The main regression protection is that the project compiles: any place that tries to put a non-disk result into these items should now fail at build time.